When a file cannot be read because access is denied, the read routines in this file utilities class do not report it with its own result code. The documented contract of ReadObjectFromFile says the codes are 0 on success and -1, -3..-7 on failure, and that -2 is never returned. Callers cannot tell a permission problem apart from other failures. Access-denied should get its own code, the user should see a message, and the error should be logged, as for the other failures.

Today the read methods, ReadObjectFromFile and at least two similar ones further down, each have a try with a chain of catch blocks. Each catch logs through DebugLog.WriteLogException, shows ShowErrorMessageBox and returns its own negative code: ArgumentException gives -1, and FileNotFoundException and the rest follow. The code -2 is reserved but unused. The doc comment even says -2 is never returned. UnauthorizedAccessException has no catch in that chain, so it is probably either not handled in these methods or ends up in a more general catch further down. Either way, the caller gets no code that is specific to access-denied.

I'll add a catch for UnauthorizedAccessException right after the ArgumentException catch in each of the three methods. It will follow the same pattern: build the message "Datei \"…\" konnte nicht gelesen werden...!", log it, show it and return -2. Using the free -2 slot keeps the existing codes stable for callers. I'll place the catch before FileNotFoundException and the later catches. Those are IO exceptions, and UnauthorizedAccessException does not derive from them, so the order only matters with respect to any general Exception catch, which must stay last. I'll update the doc comment to say the codes are -1..-7 on failure. Callers that switch on these codes may need a look to see whether they handle -2. A test should read a file that has no read permission from each method and assert that the result is -2.